Incoming messages on the listener sockets for the automation robots and the Nexiptel phone system are sometimes cut short. A message that arrives in more than one TCP piece is handled as if only the first piece existed, so the parsed content is incomplete. The text also carries trailing null characters from the unused part of the receive buffer. The accepted client connections are never closed afterwards. The outgoing SMS request body is built by hand as JSON, so a name or message with a quote or backslash in it produces invalid JSON. Each listener should receive and handle the whole message, close its connection when it finishes, and send valid JSON for the SMS request.

Today gettAutomationMessage and gettNexiptelMessage each call Networkstream.Read once into RecBuffer with BuffSize taken from ReceiveBufferSize. They ignore the count it returns and decode the entire buffer with Encoding.ASCII.GetString. A single Read returns whatever has arrived so far, so a larger XML or JSON payload that comes in several segments gets truncated. Decoding the whole buffer also appends nulls, which is why the code later strips "\0" before checking for emptiness. Neither method closes the TcpClient, so every accepted connection leaks.

The other listener files (ElderMark, Vivid, Yardi, QuickMar) are moving to a shared ReadMessage helper. It takes a client, a buffer, a count and a completeness predicate. It polls the socket and appends only the bytes actually read. It stops when the predicate says the message is whole, when the peer closes, or after a second with no new data. IsWholeXml and IsWholeJson exist alongside IsWholeHL7. I want these two methods to call ReadMessage instead of writing another read loop. The automation robot sends XML, so it uses IsWholeXml. Nexiptel sends JSON, so it uses IsWholeJson. I keep the existing BuffSize clamping, and the null-stripping check stays harmless. I add a finally block that closes the client, so the connection is released on both the success path and the error path, matching the other listeners. The catch block still flushes Networkstream before logging. That flush runs before the close, so the order is fine.

The SMS postData string concatenates user-supplied FirstName, LastName, TextMessage and the rest directly into a JSON literal. Any quote, backslash or newline breaks the request. I replace it with JsonConvert.SerializeObject on an anonymous object. The property names stay exactly the same (FirstName, LastName, MobilePhone, MessageText, ExternalID, APIKey, Username), so the provider sees the same shape. This file probably needs a Newtonsoft.Json using, which I still need to check.

Edge cases: if a peer sends a partial XML document and then goes quiet, the read ends after the quiet period and the partial text flows into existing processing as before. If a peer closes immediately, the result is an empty string, which the existing emptiness check already handles. Tests should pin down three things. A payload split across two writes is reassembled. The returned string contains no trailing nulls. The client is closed after an exception. For the SMS path, TextMessage values containing quotes and backslashes should round-trip through JSON parsing intact.